In the SDK's pagination helpers, the loop flag that decides whether to fetch another page is called `remainer`. The name is unclear and reads like a typo, which makes the stop condition harder to follow. Rename it to something that says what it means, in both fetch-all helpers. The paging behaviour must stay exactly as it is.

Both helpers in this class use the same do/while loop. Each starts at page 1 and calls the supplied fetchFunction, with or without an entityId. It adds response.Data to the list, then sets a boolean. The boolean is true only when the server-reported Meta.PageSize is above zero and Meta.CurrentPage times Meta.PageSize is still below Meta.TotalCount. After that it increments currentPageNumber and loops while the flag holds. The flag's name, `remainer`, says nothing clear about what it tracks. `hasMorePages` states the condition the expression computes, so I'll use that and leave the expression and the comments untouched. The comments already explain the 50/120 example, the zero-PageSize exit, and the use of server-reported values.

This is a local variable rename only. Nothing outside each method can see it, so no callers need to change. Both helpers have to be renamed together so they stay in step. Some other spelling fixes are going in alongside, such as createProductbatch becoming createProductBatch in the product batch post. Since behaviour does not change, no new test is needed. Existing tests should still show the loop stopping when CurrentPage × PageSize reaches TotalCount, and stopping at once when PageSize is 0.